Several view-model properties in the dosing screen, such as StatusBarText, IsMovementToHomeRunning and IsMovementToHomeCanceling, and IsSubViewShown elsewhere in the GUI, should raise change notifications that always carry their own property name. Bindings and the status bar must update reliably without depending on how the calling member's name is picked up.

Today the setters of StatusBarText, IsMovementToHomeRunning and IsMovementToHomeCanceling call SetPropertyValue with only the backing field and the new value. The base helper probably fills in the property name itself, most likely through a caller-name default parameter. I want the name each notification carries to be stated at the call site, so listeners and bindings never see an empty or wrong name. The fix is to pass the name explicitly as a third argument. The same pattern shows up in other view models, such as the private IsSubViewShown setter, and probably in more files, so I need to sweep every SetPropertyValue call that still leaves the name out.

nameof would catch renames at compile time. Still, I plan to use plain string literals, so each literal has to match its property exactly, or bindings silently stop updating. The helper probably still skips the notification when the value does not change, and passing the name should not alter that. A test should set each property to a new value and check that PropertyChanged fires once with exactly the property's name. It should also check that setting the same value again does not fire.